The prepayment browser UI no longer compiles. The generated prepayment browser dataset and its table adapters now live directly under the WelnoLix namespace instead of WelnoLix.Browsers. The Finance alias no longer resolves the prepayment type from inside WelnoLix.UI.Prepayment, and the unqualified FileStoreUtils is ambiguous or missing. The browser needs to build again, keeping its rights check and its voucher view and save behaviour unchanged.

The browser imports WelnoLix.Browsers.PrepaymentBrowserDataSetTableAdapters, and the generated dataset has moved out of the Browsers sub-namespace, so that using directive now points nowhere. The rights check calls Finance.Prepayment.Prepayment.DataSpaceName. Inside namespace WelnoLix.UI.Prepayment, a name starting with Prepayment probably binds to the enclosing UI namespace before it reaches the intended WelnoLix.Prepayment.Prepayment class. I plan to qualify the call with global::WelnoLix.Prepayment.Prepayment so no local name can shadow it. The file view and save commands call FileStoreUtils unqualified. Other browsers in this reorganisation point at RalbeRio.Data.UI.FileStoreUtils, either by full name or with a using alias, so I qualify both calls fully here.

I prefer full qualification over adding more using directives. This file already imports WelnoLix.Prepayment and several RalbeRio namespaces, and another using could bring in the same clash again. Behaviour should not change: the same data space name feeds HasDetailRight, and View and Save get the same id and Connection. Other browsers are moving the same way, so the compile itself is the main check. A quick manual test is also worthwhile: denied rights still show CMessageBox.NoRights, and a missing voucher still shows the no-voucher message.